When an infoscape is exported and projected onto summary or formula attributes, the values come back as strings, even when the attribute was created with a numeric data type such as int. Projections should return values in the attribute's declared data type, the same as member-mapped attributes, so callers can combine them without parsing.

Right now StringArrayToObjectArray converts each exported text through a converter built only from the table's Mappings. Each MappingInfo carries a DataType, and a converter for that type is compiled next to the getter and setter. Summary and formula attributes have no record member, so CreateSummaryAttribute and CreateFormulaAttribute call Register with a null mapping action. They never get a converter, and their text comes through unchanged. I want to keep these attributes out of Mappings, because the getter and setter loop would then expect expressions that don't exist. Instead I'll give the mapping container a separate ValueTypes dictionary keyed by AttributeKey and add it to the interface. The registration callback fills it with typeof(TDataType). Converter compilation then runs over the union of mapping data types and ValueTypes. The string-typed CreateFormulaAttribute overload probably stays as it is and keeps returning text.

The test should create a summary attribute (a sum of quantity per product) and a formula attribute, both typed int. It should check the combined projection values, and also check that a plain projection yields int runtime types for both attributes, not string.